The site's product pictures and the Redlining page have no end-to-end coverage against the served site. The image handler should serve a named picture such as Pics/Workspace.gif as a real GIF of the right size. Any other image address should get a blank image in the requested type instead of failing. Redlining should refuse anonymous users, wait while the workspace opens, and then show its frame. These paths need pinning down because pages depend on them.

The site tests run the built site out of out/web under WebHost. Until now it was served at the root, but the Redlining wait page builds its status request as '/appext/WorkspaceOpenStatus.aspx', so the test host has to mount the site at /appext for that path to make sense. The tests also need a way to fetch raw bytes along with the Content-Type, since Get returns text. The image side relies on a named-image table: "Workspace" is 16×16, and anything unknown falls back to a 1×1 blank bitmap. I'll decode the responses with System.Drawing and assert both the type and the width. That way the check covers both the named case and the fallback, and a merely non-empty response won't pass.

For Redlining, I first hit it signed out and expect the ExecuteNotLogIn text. Then I sign in as renritor and load Main.aspx with Project=Wastewater. The first Redlining request should start opening the workspace and return the wait script. I then poll workspaceopenstatus.aspx every 100 ms, up to 100 times, until it stops reporting "fail", and require "success". After that, Redlining should render the frame for RedliningInner.aspx. The page only calls OpenWorkspace when the opener's status is NoWorkspace, so repeated loads during the wait shouldn't reopen it. The viewer and status enum members the page uses (Fusion, NoWorkspace) need to line up with their definitions.